On the stock-issue screen (drarolorSalidas), when batch handling is switched on and an article is managed by batches, issuing that article can go wrong if the current month has no batch balance rows for it yet and its stock only exists in last month's balance. The issue line should survive in the grid with the quantity the user entered, instead of being dropped. This matters because the first issues of a month are exactly the ones that hit this case, and losing the line silently corrupts the document.

The situation to cover is a reference flagged with manejalotes=1 and metodolote='F' in Referencias. Its only SaldosBodega row is for the previous month, with SaldoInicial 10 and an empty lote, and drarolorLogin.ManejaLotes is "SI". When a line is entered on vwMateriales for such an article, the batch-picking path probably looks for batch rows in the working month. If it finds none, it may end up removing or blanking the line. The screen should fall back to keeping the line as typed. I still need to look at the batch allocation code in the issue screen to confirm where the line gets lost.

Because this is only a test file, what I am doing here is pinning the expected behaviour. I am not changing the screen itself. I build the data through the existing Datos helpers: a session, bodega I29, reference RI29, the previous-month balance row inserted with a raw insert keyed on DateTime.Today.AddMonths(-1) formatted as yyyyMM, and an SA consecutive for series 9329. ManejaLotes is a global static, so I set it inside a try and restore "NO" in finally. That keeps other tests from inheriting batch mode.

The test should copy the DataSource of grdMateriales before the screen closes, since the table may be disposed afterwards. It should then assert that exactly one row has IdReferencia='RI29' and that its Cantidad is 4. Asserting Single also catches a split into several batch rows, not only a drop. It should also call Pantalla.SinDialogos so an unexpected message box counts as a failure.